Several loops and locals in DungeonScene carry throwaway names. Foreach variables are called `i` even when they hold item data, enemy drop entries or tutorial flags. The two Lucky cut-ins are called `cutIn1` and `cutIn2`. This makes the drop-rate and identification logic and the cut-in sequencing harder to read and review than they need to be, and a reader can mistake `i` for an index. I want these variables to have names that say what they hold. The behaviour of the scene must not change at all.

Right now DungeonScene iterates `playData.itemsInBag` with `i` and passes it to `_itemView.scrollView.addData`. It iterates `enemy.data.dropItems` with `i` and reads `i.probability`, `i.unidentifiedProbability` and `i.item` to roll drops. It walks the tutorial `flags` array with `i`, returning the first one `playData.isCompletedTutorial` reports as not completed. The Lucky sequence creates `cutIn1` for `ResourcePath.CutIn.Lucky`, then, in a nested task, `cutIn2` for `LuckyInformation`. Nothing is wrong at runtime. The problem is purely readability. In the drop loop especially, `i.probability + itemDropRateUpRatio` reads like index arithmetic, and that loop is the one with the percentage-point comment that reviewers care about.

I'll rename per role: `localData` for bag entries, `dropItem` for drop entries, `flag` for tutorial flags, and `luckyCutIn` and `informationCutIn` for the two cut-ins, so each name matches the resource it shows. I considered only renaming the drop loop, since that's where confusion is likeliest. Leaving the other `i` loops in the same file would keep the inconsistency, though, and the cost of fixing them is trivial. I'm not touching the genuinely indexed `for` loops elsewhere. The same pass applies to AbstractBattleCharacter: `effectTypes` there holds groups of effects sorted by predicate, so `effectGroups` is more accurate. Its thrown `DungeonItem` locals also get a descriptive name in both throw paths.

Edge cases are about scope. I have to be sure none of the new names shadow or collide with an existing local, field or parameter in the enclosing methods. `item` is already used inside the drop loop, which is why the loop variable becomes `dropItem` rather than `item`. `flag` and `localData` need the same check against the surrounding method bodies. The Lucky cut-in variables are each declared inside a separate lambda, so renaming them can't change closure behaviour as long as every reference is updated. The compiler will catch any I miss.

There is no behaviour to test beyond "unchanged". The useful checks are that the project compiles and that a quick dungeon run still works. A drop with a rate bonus should yield both identified and unidentified items as before. The first incomplete tutorial flag should still be picked, and the two Lucky cut-ins should still play in order, the information one only after the first is destroyed. Existing tests covering drops or tutorial selection, if any, should pass untouched.